Many of the servo, SUSI and load-control model classes wrap plain numeric literals in explicit casts, such as `(byte)51`, `(byte)8` or `(ushort)0xdf`, when they assign configuration-variable values, compare against them or pass CV numbers. The casts add nothing, make long if/else ladders harder to scan, and hide the values that matter. Please remove this noise so the literals read as plain numbers. Decoder behaviour must not change in any way: the same bytes must be written to the same CVs, and every getter must read back exactly as it does today.

Today the servo-to-connector setters write `(byte)51` into a connector's `EffectAConfigurationVariable.Value` to tie a servo to it, and write `(byte)0` to release a connector that still holds 51. The Servo4 RailCom-consumption setter maps `Consumption1` through `Consumption12` to `(byte)8` through `(byte)19`, and it stores `(byte)0` with the enable flag cleared for any other value. The Servo4 direction variable is requested with `(ushort)0xdf` as its CV number. Similar casts appear in the Servo1, Servo2/3, SUSI and load-control classes. None of these casts changes a value. They are leftover noise.

They are redundant because of C#'s implicit constant-expression conversion. An `int` constant that fits the target's range converts implicitly to `byte` or `ushort`. Every literal here falls within 0 to 255 for the byte cases, and 0xdf easily fits a `ushort`. So assigning `51` or `19` to a `byte?` `Value` compiles to the same thing. The compiler checks the range either way: a later typo that puts an out-of-range literal in one of these spots becomes a compile error, just as it would with a cast of that constant.

Comparisons like `Value == 51` on a `byte?` are lifted to `int?` comparisons. They still return false when `Value` is null, so the "first connector holding 51" getter and the "else if still 51, clear it" branches behave as before. The SUSI getter indexes an array with `Value ?? DefaultValue`. That expression has type `byte`, which widens implicitly to `int` for the indexer, so the `(int)` cast there goes too. The load-control getter compares a `byte` against `1`, which is an ordinary int comparison with the same result.

The main thing I need to check is overload resolution on `Decoder.GetConfigurationVariable`. With `(ushort)0xdf` or `(ushort)211` the call binds to the `ushort` parameter. A bare int literal could instead bind to an `int` overload if one exists. I still need to look at that method's overloads before I drop the cast at those call sites. If an `int` overload is there, the cast stays. The same concern applies to any `Value` property that might have a setter overload or an implicit operator, though a plain `byte?` property has no such ambiguity.

I am deliberately not normalising behaviour as part of this. The Servo3/Servo4 release paths in this file write 0, while the Servo2 path elsewhere writes `DefaultValue`. Aligning them would change what gets written to a decoder and belongs in its own change. The same goes for the hex-versus-decimal spelling difference between the Servo1 and Servo4 ladders. Everything else in these setters stays as it is: the order of `OnPropertyChanged`, the enable-flag handling and the construction of the `...MappedToConnectorCv` arrays. The other model classes get the same treatment so the style stays consistent.

Tests should pin down that nothing observable moves. For each consumption channel, the setter should store the exact byte (8 through 19, or 0 for null or unknown) and set the enable flag as before. Assigning a connector name should put 51 in that connector's effect-A CV and clear any other connector that held 51. The getters should return the first connector holding 51 and return null when `Value` is null. The direction variables should still be created with CV numbers 0xdf and 211. The SUSI option lookup and the load-control "exactly 1" check should read back identically.